Logging in a second time in the same run fails, because the login handler adds UserName, UserType and UserID to the shared bulletin board and those keys already exist. Repeated logins should simply replace the current user's entries so each login succeeds.

Right now, after a successful login, the handler builds BulletinItem objects for UserName, UserType and UserID. It puts them on BulletinBoard.Instance.Informations with Add. Informations is probably a dictionary, so Add throws as soon as a key is already there. That happens whenever a Login dialog runs again in the same process, such as a logout and re-login or several Login instances in one test run. It also happens on a first login, because Login puts its default user on the board itself. Switching to the indexer assignment inserts the key when it is missing and overwrites it when it is present. That makes the first login and later logins succeed.

I could have the caller clear the keys before each login. But then every caller has to remember to do it, and the login code would still depend on the board being empty. The indexer removes that dependency.

A test should log in twice, with different users or user types, and check that the board holds the later UserName and UserType values. It should also check that no exception is raised.